When a scanned folder or file has been deleted or moved outside the app, the app warns the user. It then tries to drop the stale entry from the results list, but that does not work correctly with the list view now running in virtual mode. The entry should vanish cleanly from the results, the list's item count should stay accurate, and the display should update at once.

Both the folder-missing path and the file-missing path show an SOSMessageBox, call node.Delete(), and then call selectedListViewItem.Remove(). With listView driven virtually, probably through a cache that maps nodes to items and VirtualListSize, removing a ListViewItem directly does not work. Virtual lists don't own their items, so the call probably fails or has no effect. The cache also keeps the stale node, and the size no longer matches the data.

I'll replace the direct removal in both places. Evict the node with cache.Remove(node), set listView.VirtualListSize from currentAccumulator.TotalFilesCount, and call listView.Refresh() so the visible rows are requested again. This assumes node.Delete() lowers TotalFilesCount; I still need to check that. Clearing selectedListViewItem stays as it is. A test should delete a file and then a folder on disk, open each one, and check three things: the row disappears, the list count drops, and neighbouring rows show the right data with no stale cached entry.